The CFE adenda import from disk has two problems. First, when a file fails and its error text is written out, the error file name is cut at the first dot. So "C3.v.xml" produces "C3_Error.txt", not "C3.v_Error.txt". Names with extra dots lose part of their identity, and two inputs could end up writing the same error file. Second, when saving the imported XML to ComprobantesXML fails, the import reports the error but still moves the file to the OK folder. It should stay in the origin folder so it can be retried and is not mistaken for a success.

Right now, in the error branch, AV26Posicion comes from StringUtil.StringSearch on the file name for ".", starting at position 1, minus one. That is the first dot, so the substring used for AV24ArchivoTXTError drops everything from the first dot onward. "A1.xml" works, but "C3.v.xml" becomes "C3". What I want is the base name with only the final extension removed. So I will search from the end with StringSearchRev, passing -1 as the start, and keep the minus one. "C3.v.xml" then gives "C3.v_Error.txt" and "A1.xml" still gives "A1". A name with no dot probably gives a non-positive position and an odd substring. That case is the same before and after this change, and it may deserve a later look.

The second problem is in the save path. After pr_default.close(0) and the SetUpdated call on ComprobantesXML, a status of 1 only sets Gx_err to 1 and a message. The copy to AV28ArchivoXMLOK and the delete of AV14File run unconditionally after the if/else. So a file whose write failed still lands in DestinoOK and leaves the origin. I will move the copy and the delete into the success branch, where Gx_err is set to 0, so a failing file stays where it was. I could have added a separate status check later on, but the existing else branch already marks the success case, and that is the simplest place. The comment above the status check needs rewording to match.

The tests need updating. In the mixed-files test, DestinoError should hold "C3.v.xml C3.v_Error.txt", and the error text file should be readable at its new name. In the failing-update test, Gx_err stays 1, the old XML stays in the table, and "A1.xml" should be found in Origen rather than DestinoOK.